On the schedule page, choosing the Week view after the Agenda view has been shown leaves the agenda on screen and the calendar hidden. The view mode changes, but the user never sees it. Tapping Week should bring back the calendar in week mode and hide the agenda, as Day and Month already do.

The schedule page shows either `calendar` or `AgendaView`, one at a time. The comment in `CalendarMonth_Tapped` says Day, Month and Agenda each set both visibility flags. `CalendarWeek_Tapped` is the exception: it only sets `calendar.ViewMode = CalendarViewMode.Week`. After Agenda has hidden the calendar, a Week tap changes the mode of a control the user cannot see. That is the whole bug. The Week handler was written without the visibility pair the other handlers carry.

I'll follow the existing pattern and have Week set `calendar.IsVisible = true` and `AgendaView.IsVisible = false`, just as Month does. I'll also add Week to that comment so it stays accurate. A shared helper for showing the calendar would remove the repetition, but that touches every handler, and this fix should stay small. A test or manual check should start in Agenda, tap Week, and confirm the calendar is visible in week mode with the agenda hidden. Tapping Week straight from Day or Month should change nothing else.